Send requests addressed to SMTP, or to SMTP's response channel, should be composed by the dispatcher: it resolves recipients, names the sender, and answers failures. Today the numbering sends a request addressed to SMTP straight to the SMTP worker, bypassing that step. Such requests should reach the dispatcher, and the SMTP worker should keep an address of its own.

HDR_ID and EMAIL_PT_ID share numbers today. kSmptClass equals HDR_ID.SMTP (2), and kDispatch equals HDR_ID.SMTPRESPONSE (3). So a DATA_MSG whose Dest_ID is HDR_ID.SMTP lands at the SMTP worker as if it were ready to send. Recipient lookup, the sender-name prefix and failure replies are the dispatcher's job, as ProcessMailMessage and the send dialog's use of EMAIL_PT_ID.kDispatch show. Rather than hunting down every sender that uses HDR_ID.SMTP, I renumber. HDR_ID.SMTPRESPONSE becomes 2, the same value as SMTP. kDispatch takes HDR_ID.SMTP, and kSmptClass moves to 3. The enum comment then no longer promises matching numbers, and says instead that SMTP-addressed requests are the dispatcher's.

Collapsing SMTPRESPONSE onto SMTP has knock-on effects. Any Select Case that lists both values would now have overlapping cases, and log lines tagged SMTPRESPONSE will read as SMTP. I drop GlobalVars.Who.SMTPResponse, so its callers need to move to SMTP. Anything that routes to the SMTP worker through HDR_ID.SMTP, or that stores these numbers, probably still needs a look. A test should show three things: a request addressed to HDR_ID.SMTP reaches the dispatcher, kSmptClass differs from both kDispatch and kPop3Class, and the SMTP worker still receives what the dispatcher queues.